Binding a grid column to a nested property path such as "Customer.Address.City" fails. Only the first segment resolves correctly, so deeper segments come out wrong. When the final property can't be found, the code throws a null reference instead of leaving the type unresolved. Dotted binding paths should resolve reliably.

The loop walks the dotted path in g.Bind, segment by segment. It finds each dot with IndexOf starting at propStartIndex and extracts the segment with Substring(propStartIndex, monikerEndIndex). Substring's second argument is a length, not an end index, so this is only right when propStartIndex is 0. For every later segment it grabs too many characters and runs across dots, or it can run past the end of the string. GetProperty then gets a bogus name. The fix is to pass monikerEndIndex - propStartIndex as the length. That is simpler than switching to Split, because the rest of the loop already tracks indexes.

After the loop, the last segment's PropertyType is read directly off GetProperty's result. If the property is missing, for example on an interface whose member lives on a base interface, that throws. I'll guard it and leave t as it was when the lookup returns null. Tests should cover a three-level path, a single-segment path, and a final segment that doesn't exist.